In the SPC warnings editor, adding or removing a warning row crashes when the warnings collection behind the control is missing, for example before any warnings are loaded. The list box should keep working in that state instead of throwing, so users can still edit rows.

Both handlers work on `spcWarnings.Warnings` without checking it. The add handler builds a new `SPCWarning`, appends it to `spcWarnings.Warnings`, then adds its UI to `listSPCWarnings`. The remove handler gets the model through `UCSPCWarning.DataContext` and, if that cast works, removes it from `spcWarnings.Warnings`. If `spcWarnings` or its `Warnings` list is null, the add handler throws a null reference before the list box is touched, and so does the remove handler whenever the DataContext cast works. The remove path already skips the model step when the DataContext lookup fails, so the simplest consistent fix is to treat a missing model collection the same way: guard the model call and always update the list box.

I could create the list on demand, but that would change who owns the model. Whether `spcWarnings` is ever assigned null, and how it is saved later, still needs a look. Tests should cover adding and removing rows with a null `spcWarnings` and with a null `Warnings`, checking that nothing throws and the list box still changes. They should also confirm that the normal case keeps the model list and the list box in the same order.